The data-access library these forms depend on now goes by Fenix_Datos_GT instead of Sylania_Datos_GT. This listing form still imports and calls the old namespace, so it no longer builds against the renamed library. It needs to compile again and keep resolving supplier names as before.

This form imports Sylania_Datos_GT at the top and, when the supplier number changes, trims and parses txtNumero_proveedor and fills txtNombre by calling Sylania_Datos_GT.oTABLA_PROVEEDORES.SELECT_NOMBRE. After the library's root namespace was renamed, both the import and the fully qualified call point at a name that no longer exists. The lookup itself is fine: TryParse still leaves zero for bad input, and SELECT_NOMBRE keeps its signature.

Removing the qualifier and relying on the import would also work. I am keeping the fully qualified form, though, and swapping only the prefix, so the change stays a pure rename with no chance of picking up a different oTABLA_PROVEEDORES. The other forms, such as the purchase-invoice and treasury-payment screens, use the same references and are renamed the same way. I still need to search the whole solution for leftover Sylania_Datos_GT references, including designer files and project references. A build with no unresolved names is the main check, plus a quick run confirming that typing a supplier number still fills in its name.